The bUnit host page tests, such as the Configuration page tests, cannot resolve some components' dependencies. The page components now need local storage and data protection services from the test context. Page tests should render and run against the real host services without missing-service failures.

Today the HostPageTest base class registers only the fake IJSRuntime (Browser) in Ctx.Services. For everything else it falls back to a service provider taken from a scope on the host factory. Pages like Configuration probably now inject LocalStorageService, and through it DataProtectionService. If those resolve from the fallback scope, LocalStorageService is probably built against the host's JS runtime and not our BrowserStorage fake. In that case the stored settings that the tests seed never reach it. So I register LocalStorageService as scoped directly in the test context, where it picks up the Browser IJSRuntime. I also register the host's DataProtectionService instance as a singleton through Get<>, so protected values match what the host itself would write and read. I need the namespace that holds LocalStorageService, which is probably DatabaseChat.Shared.Model.

Alongside this, BrowserStorage has to return a dummy IJSObjectReference when a module import is requested, since the service probably imports a JS module. The Configuration tests should also wait until LoadingService is no longer loading, and drive clicks and changes through InvokeAsync. A test should pin down that the settings seeded through StoreUserInBrowser show up on the rendered page and save back correctly.